When a page is rejected during PDF-based image rendering, the whole PDF document gets disposed, not just the current page's drawing state, so later pages can't render. Separately, outline/bookmark entries take their expanded state from the wrong value. Rejecting a page should discard only that page, and outline nodes should expand or collapse as requested.

Right now RejectPageInternal checks pdfDocument and disposes it before calling base.RejectPageInternal. That tears down the entire document on a single page rejection. Any later page, and the final save, then works against a disposed object. What I actually need to drop is the graphics surface for the page being rejected, so I'll dispose pdfGraphics and set it to null. The null check protects against a second rejection or against a rejection before any graphics exist. Nulling the field matters because other code probably tests pdfGraphics to decide whether a page is open, and that still needs a look. The doc comment has to be updated to say the current page's graphics are disposed.

In the outline-building code, the PdfOutline initializer sets Expanded from viewable. That looks like a copy slip. There is an expanded value in scope, and that is what should be used. Tests should check that rejecting a page leaves the document usable for the next page and for saving, and that a node marked collapsed but viewable comes out collapsed.